Some local variable names in the ride and segment loading code are misleading. The loop that reads each `Location` element of a segment calls the XML node `xmlText` and the point it builds `text`, though neither has anything to do with text. The ride list names the quickest ride's node `fasterNode`, while the value it tracks is called `fastestTime`. The code should read truthfully, so that whoever next touches segment loading or fastest-ride highlighting is not misled. Behaviour must stay exactly the same.

When a segment loads, the code iterates the `Location` children of each segment node. For each one it reads the `lat` and `lon` attributes as integer semicircles and converts them with `PositionHelper.FromSemiCircleToDegrees`. It then adds the resulting `PointLatLng` to `segment.mPoints`. The names `xmlText` and `text` suggest string content, but the values are a location node and a geographic point. I am renaming them `xmlLocation` and `location` so they match the element name `Location` and the type `PointLatLng`.

In the ride-list builder, a first pass over the `Segment` nodes keeps the smallest `time.TotalSeconds` in `fastestTime` and the matching node in `fasterNode`. A second pass compares each `xmlNode` against that node. The match is drawn in green bold. Calling the node `fasterNode` next to `fastestTime` reads like a different, comparative idea. I am renaming it `fastestNode` so the two related values share a stem.

These are purely local renames. All three variables are declared and used inside the methods being edited, so nothing else in the project refers to them and no other file needs changing. I am touching only the identifiers. Logic and ordering stay the same, including the strict `>` comparison, the `double.MaxValue` seed, the `null` start for the node, and the parsing calls. That way the change cannot alter which ride gets highlighted or how points are converted. No new test is really needed. A check that a loaded segment yields the expected points in degrees, and that the quickest ride is the one highlighted, would confirm nothing moved. A clean compile is the main proof.